When I ask a result header for its maximum origin id, the answer comes from the origin set's origins rather than from the rows stored under that result. I want the highest origin id among the result's own rows, with 0 for a result that has none.

Right now `GetMaximumOriginId` takes an origin header id and returns the largest `OriginId` among `_db.Origins` in that set. It casts to `int?` so an empty set gives 0. The method sits on `ResultHeaderService`, though, and what callers need is the range of origin ids a particular result actually holds. The origin set can differ from what the result stored. I will change it to take a `resultHeaderId` and query `_db.Results` by `ResultHeaderId`. Rows written by `InsertResultsAddMissing` carry the `OriginId` for every origin, including those with no result, so the maximum covers them as well.

`Result.OriginId` is probably already nullable, because `Max` over it can be followed directly by `GetValueOrDefault(0)` without a cast. With no rows, `Max` returns null and the method returns 0 instead of throwing.

The parameter's meaning changes while its type stays `int`, so the compiler will not catch stale callers. Every caller, and the `IResultHeaderService` declaration, still needs a look to make sure it passes a result header id. A test should pin down three things:
- The method returns the highest origin id among one result's rows.
- Rows belonging to other result headers are ignored.
- A result with no rows returns 0.